Logging in can leave the player stuck behind the waiting panel with no way out. This happens when the login web request fails, or when the server address it returns is not a plain host and numeric port. In the bad-address case, a non-numeric port can throw instead of being handled. The push-notification token update also shows the waiting panel and never hides it. Whichever way these requests end, the panel should go away. After a failed login, the player should see the error and get the login buttons back so they can try again.

Right now the login request in WebAPIConfig passes null as its failure callback, so a network or HTTP error does nothing. The waiting panel that was switched on stays up forever. The other login-style request that falls back to GetServerConfig has the same null failure callback. On success, the server_ip string is split on ':'. Only a two-part result is acted on, and the port goes through int.Parse, which throws if it is not numeric. Any other shape, such as no port or an IPv6 address with several colons, silently leaves the panel showing. PushNotificationAPI turns the panel on, and neither its success delegate nor its null failure path turns it off; its own summary comment says as much.

For the address problem, I'll swap int.Parse for int.TryParse and fold it into the same check as the length test. Then one branch connects and the other recovers. Recovery means hiding WatingPanel and calling LoginScene.Instance.ShowLoginButtons(). I guard that call with a null check because LoginScene may not be loaded when this runs. I'd rather not wrap the parse in try/catch, since TryParse states the intent more clearly.

For request failures, both login calls should share one handler instead of two copies of an inline delegate. It hides the panel, shows the error string via Toast.Instance.ShowToast, and restores the login buttons under the same null guard. PushNotificationAPI is a background token update, not a login step. So for it I only hide the panel on both success and failure, with no toast and no button reset. Its summary comment needs updating to match.

I'm not changing how IPv6 addresses are handled. They still aren't connected to, but now the player can retry instead of being stuck. I should check that SendRequestToWS really calls the failure callback with a string error on every failure path, and that ShowLoginButtons exists on LoginScene. Tests should cover four cases. First, a "host:port" value connects with the parsed port. Second, "host:abc" and a value with no colon both hide the panel and show the buttons without throwing. Third, a failed login request shows the toast and restores the buttons. Fourth, the push-notification call leaves the panel hidden whether it succeeds or fails.